The speech voice picker and the settings list show raw Android voice names such as "en-us-x-sfg#male_1-local", which are hard to read and do not group naturally. The picker should group voices under a readable language name like "English (United States)" and list each voice by what sets it apart. The settings row should show the stored voice readably, or "Default" when none is stored.

The picker already walks the supported voices and asks SpeechQueue.Instance.GetVoiceParts for a language and a voice name so it can start a new group whenever the language changes. The settings screen needs a display string for the stored AndroidVoice. So I need two helpers next to SetVoice: GetVoiceParts and GetVoiceName. GetVoiceName returns "Default" for a null or empty name, and otherwise "language, name". I split on '-' and '#' and drop empty pieces. The locale is one piece, or two when the second piece has exactly two characters, which is a region like "us". That locale goes through CultureInfo.DisplayName. When the locale is unknown, I catch CultureNotFoundException and fall back to the first piece. The remaining pieces are joined with spaces, and if none remain I use the whole voice name.

An empty string would produce an empty culture name and so the invariant culture rather than an exception. That is why GetVoiceName checks for empty first. Other exception types from CultureInfo probably need a look per platform. Tests should cover:
- the example name;
- a name with no region;
- an unrecognised locale;
- a locale-only name;
- null or empty giving "Default".